The favourites and the pop-out open a workspace named "Charting", but no such workspace exists. Users want a single full-panel chart workspace they can open by that name, with the last symbol or index it showed restored the next time it opens.

Adding a workspace class named Charting in the Prog.WorkSpaces namespace clashes with the chart library's root namespace. Inside Prog.WorkSpaces, MultiCharts2 declares and builds its charts as Charting.Graph.Chart. Once the new class exists, the name Charting probably resolves to that class, not to the library namespace, so those references stop compiling. The sibling workspaces break the same way: MultiCharts4, the one that builds an FrmCTXChart with ChartingStyle flags, and the new AdvChartWorkspace.

I could rename the new class to avoid the clash. But the workspace is created by the name "Charting", so the class keeps that name. I qualify every library reference with global:: instead. It is purely a compile-time fix and changes no runtime behaviour. The check is that the project builds and that MultiCharts2 still opens its two charts in pnlChart1 and pnlChart2. I also need to search the rest of the namespace for any remaining bare Charting.Graph references.